In GSOneMeanT, the dispatch over _looks(0).GSDesign calls a helper named SearchHistEst. The name suggests a search or estimation step, but the helper is called once per boundary index and writes the report output for that boundary. Anyone reading the design-selection logic is misled about what happens. The call sites should carry a name that says they write the boundary report, matching the descriptive names now used in the sibling group-sequential classes.

The Select Case on _looks(0).GSDesign calls the same helper for all nine designs, passing row and index along with a first argument that selects the boundary. Designs 1, 2, 4, 5, 7 and 8 pass 0. Designs 3, 6 and 9 check _outputMode: when it is 0 they call with 1 and then 2, and otherwise they call only with 1. The helper is SearchHistEst, and that name does not describe the call. It hides what is done for each boundary index. The sibling classes GSOneMeanZNI, GSOnePoisson and GSOneMeanZSM, and the class in the ZENDEZO namespace, are getting names like WriteSpendingTable, FillSpendingTable and WriteSpendingReport for their equivalent helpers, so this class should follow them. I'll call it WriteBoundaryReport. That name probably fits because row and index look like output cursors, though I need to confirm it against the helper body.

This is a rename only. The arguments, the order of calls and the _outputMode branching all stay the same. I could merge the identical cases into one, but that is a separate refactor and would make the review harder. The declaration of SearchHistEst has to be renamed in the same change, because VB will not compile otherwise. I also need to search the partial class and the rest of the project for any other callers. Since row is probably passed ByRef, a test should check that the rendered output and the final row value match the current behaviour for a three-way design with _outputMode set to 0 and to a non-zero value.